When the program finds a newer version at startup and the user agrees to update, the download page should open in their browser and the app should not go on to the startup form. Under Linux the page probably never opens.

At startup, Program.Main probably asks about a newer version and, on Yes, hands the download address to Process.Start. Under Mono on Linux, shell execute can't pass a document or an address to its program. The menu that opens a downloaded file already works around this by calling xdg-open on Unix. Rather than copy that branch into Program, I'll move it into a shared Helper.Open and have both places call it. The menu code then loses its inline branch and its System.Diagnostics import.

The startup test currently answers No and checks that StartupForm appears and whether the new-version message shows. I'll make it answer Yes. When the update is offered, no StartupForm should appear, and the fake xdg-open should record exactly the download page's address. When no update is offered, the form should still appear as before. The fake opener setup in the file-cell test moves into a shared Ui.FakeOpener so both tests use one copy. Opening happens in another process, so the test waits with Ui.Until for the recorded file.